A job cannot currently be turned into a job of a specific task type. Callers need a way to make a job take a task type's identity, its icon and its default native properties. The copied properties must not share ids with the task type's own properties, so both can be stored side by side.

Today a job carries a TaskTypeId, an IconPath and a NativeProperties collection. Nothing on the job sets all of these from a TaskType at once, so every caller would have to copy them by hand. I want one method on the job that does it. It will throw ArgumentNullException when no task type is given. It takes TaskTypeId from the type's Id and IconPath from the type's icon. It then clears NativeProperties and rebuilds the collection from the type's native properties.

I will create a new NativeProperty for each default and give it a fresh Guid as PropertyId, copying only PropertyPath and PropertyValue. Adding the type's own objects would make the job and the type share entities and ids, which probably breaks change tracking and persistence. Because the method only reads taskType.NativeProperties, the caller must load the type with its native properties first, and the doc comment should say so. Plugins such as the e-mail deployment one supply their defaults through GetDefaultProperties, so those defaults should end up in the type's collection.

Edge cases: a type with no properties leaves the job with none, and any properties the job already had are dropped. A test should check the null argument, the id and icon, the paths and values of the copies, and that every copied id is new and differs from its source.